The in-run tests do not check that destroying a barricade advances an obstacle mission ("DestroyBarricades") or awards the points it should. The mecha test does not confirm that a missile is actually fired. Setting up saved current missions is buried inside this one test class, so other test suites cannot start a game with chosen missions without copying that code. The tutorial test also repeats the start-a-run steps by hand. I want the barricade case covered, the missile firing asserted, mission setup reusable from any test, and the test helpers trimmed to what tests really use.

Today `StartRun` in the in-run tests calls `GameRuntime.Start()`, clears `FirstGameSession` unless `firstSession` is true, and then writes `PlayerCurrentMissions` itself. It loads each `MissionInfo` from `Resources` under "Missions/", gives it a 1-based `Indice`, and joins the `ConvertToString()` results with "&". The only test that needs a first session, the tutorial test, does not use `StartRun` at all. It calls `GameRuntime.Start("Main", data)`, steps once, sends `TapToStart` and sets the hero invulnerable by hand. So the `firstSession` flag probably has no caller, and I still need to search for one before I drop it.

The mission serialisation is generic setup and has nothing to do with in-run behaviour. Other suites, such as menu or mission-screen tests, will probably want to seed missions the same way. I will move it into `GameRuntime` as a static helper next to `StartRun`, so every test uses one helper instead of each suite copying it. `GameRuntime` then needs `System.Linq` for the `Select`. `StartRun` in the test class shrinks to always clearing `FirstGameSession` and calling the helper when missions are given. I considered keeping `firstSession` for symmetry. Since the tutorial test can go through `GameRuntime.StartRun(data, invulnerable: true)` directly, the flag would only be dead weight. `GameRuntime.StartRun` already steps the engine and applies invulnerability. I expect it to do the same tap-to-start sequence the tutorial test writes out by hand, but I should check that before relying on it for both sessions of that test.

For the new barricade test, I start an invulnerable run with only "DestroyBarricades" as the current mission. I run until a `GameObject` named "Barricade" exists, with a 5-second limit on the wait, and record `RewardTracker.Instance.TotalPoints`. Then I call `NotifyDamage(100)` on its `DestructableObjectBehavior`. The test pins two things: that the mission's first obstacle objective has exactly one completion, and that total points rose by exactly 50. One edge case is points earned from distance or anything else between the snapshot and the check. Because the damage call is synchronous and no engine step runs between them, the exact comparison should hold. Another is whether 100 damage is enough to destroy a barricade, which I need to confirm against its health.

In the mecha test I will add a check that some active object in `Engine.Objects` carries a `ProjectileMissileBehavior`. That way the test proves a missile really appears, and not only that the hero survives and the kill objectives move.

Finally, I should confirm that no other caller passes `firstSession` positionally. With that parameter gone, a call that passed it first would now land its bool in `invulnerable`.